The staff report tests verify the secretary reports twice over. One test seeds a full "Secretary" scenario and checks counts, amounts, services and bank totals. A second test seeds its own "SecretaryNames" scenario and calls the same two report methods again, only to check the secretary and patient names. This duplication costs an extra scenario save and keeps the checks on one report output spread across two places. The wanted outcome is a single secretary-report test that checks the names alongside the counts and amounts, with the same coverage as before.

Right now The_secretary_reports_list_the_receptions_the_secretary_made seeds ReportScenario with "Secretary" and fetches the work-time report, the roll call and the summary. It checks that SecretaryWork has a single entry with count 1 and the creator's id. It checks that the roll-call row has count 1, amount 3000 and "Secretary Visit". It also checks the summary's reception and revoked counts and the bank total. A separate test, The_secretary_reports_name_the_secretary_and_the_roll_call_names_the_patient, seeds "SecretaryNames" and calls GetSecretaryWorkTimeReportAsync and GetSecretaryRollCallReportAsync again with a today-only GetSecretaryWorkTimeParams. It then asserts "Sara Karimi" as the secretary in both reports and "Reza Nazari" as the patient.

Both tests use the same scenario builder, so they probably produce the same creator and patient names. The work and rollCall results already in the first test are enough for the name checks. I'll fold the names into that test with one tuple assertion: work.SecretaryWork[0].SecretaryName, row.SecretaryName and row.PatientName. The tuple form matches the test's existing Assert.Equal((...),(...)) style. Earlier lines already pin SecretaryWork and the roll call to single entries through Assert.Single, so indexing [0] and using row is fine. After that I delete the second test, and with it the extra seed. Its trailing closing brace now ends the previous test. I also rename the remaining test to end in "_under_their_names" so its name says what it now covers.

Other tests are being tidied in the same pass, for example a lab test that moves to a shared user seed. Nothing else has to change for this file. What the merged test must still pin down is that the work-time report names the secretary and that the roll call names both the secretary and the patient. The existing count, amount and bank assertions stay as they are.